When a bracketed command in text matches several command templates, the parser picks the template with the shortest match instead of the longest. That makes general patterns win over more specific ones. The parser should choose the longest match, with ties keeping config order.

The parser strips the surrounding brackets (both full-width and ASCII) from Command. It then tries every template in TextParserConfig.Instance.Commands through TextParserHelper.GetMatch and keeps only successful matches. It sorts these by m.Length descending and takes LastOrDefault. Because the sort is descending, the last element is the shortest match, and the variable name maxData and the intent both say we want the longest. Shorter patterns that match a prefix or a fragment end up beating the template that actually covers the command.

The smallest fix is to swap LastOrDefault for FirstOrDefault and keep the descending sort. OrderByDescending is stable, so equal lengths stay in config order and the first configured template wins ties. That is the behavior I want to keep, and the comment above the query needs to say so. Flipping the sort to ascending and keeping LastOrDefault would also select the longest, but ties would then go to the last configured template, which changes tie-breaking. When nothing matches, the result is still null and the existing null check handles it. A test should have two templates that both match one command at different lengths and assert the longer one is chosen. A second test should assert that an equal-length tie resolves to the earlier template.